The suffix helpers in the VNExtConnector namespace, FileSuffix and FileDiffSuffix, each store their result in a throwaway local and then return it. That adds noise to trivial methods. They should be tidied so each method reads directly, with the returned strings unchanged for every caller.

Both methods build a string from an underscore, firstInRange, a hyphen, LastInRange and a fixed ending: ".range.xml" for FileSuffix and ".diff.xml" for FileDiffSuffix. The result goes into a local named suffix, followed by a blank line and a return of that local. The local adds nothing, so I'll return the concatenation expression directly. I could switch to interpolation or string.Format, but that would be a bigger stylistic change. Keeping the same concatenation makes it obvious the output cannot change, including for negative numbers or a first bound larger than the last.

The signatures stay the same, including the odd capitalisation of LastInRange, so callers need no changes. A test should pin the exact outputs, for example that FileSuffix(1, 5) yields "_1-5.range.xml" and FileDiffSuffix(1, 5) yields "_1-5.diff.xml".